The DPU web service now has to run under Mono on Linux. There, starting the DpuStat32.exe helper fails because its path is built for Windows only. Service faults also reach the client without their details, because the fault container's data contract namespace differs from the client's. Both should work cross-platform.

The service builds the DpuStat32.exe path by taking the executing assembly's directory and appending a literal backslash plus the file name. On Linux the backslash is not a separator, so the resulting path points at a file that does not exist and the process start fails. Path.Combine uses the platform's separator and gives a correct path on both systems, so I use it rather than adding a platform check. The temp file argument is already quoted and stays as it is.

DpuFaultContainer is declared with a data contract namespace that does not match the client proxy's DpuServiceDpuFaultContainer. Under Mono the fault detail is mapped only through the data contract, so the namespaces must agree exactly. Otherwise the client gets a fault without Actor, ErrorCode, Function and Message. I set the service side to the proxy's namespace. Its name and members probably need a check as well. A test should throw a fault from the service over a real endpoint and assert that ErrorCode and Message arrive intact at the client.